Several test classes each carry their own private copies of the same small helpers. One clicks a UI button by sending it "OnClick" and then runs a frame. Another picks a free loopback port for a coop relay. Another checks whether the fake server received a given path, and another answers the common dialog. These copies already live in the in-game HUD tests, the stage flow tests, the coop tests and the gacha tests, and they can quietly drift apart. The tests should use one shared version of each helper, so that behaviour is the same everywhere and new tests do not have to copy them again.

Right now the HUD test class has a private static Click that sends "OnClick" to the button's GameObject and then calls EngineLoop.RunFrame. The stage flow tests have a copy of that same Click. The emotion-menu coop test picks its relay port by hand: it starts a TcpListener on loopback port 0, reads the port off LocalEndpoint, passes the port to GameServer.CoopRelay and then stops the listener. The coop tests' Room wraps the same steps in its own private FreePort, except that it stops the listener before the port is passed to CoopRelay. Stage flow has a Requested helper and gacha has a Sent helper, and both do the same query over h.Server.Received.

None of this is a bug yet. The problem is duplication. Each copy of the click helper has to agree that one frame is enough for the click to land. Each copy of the port helper has to close the listener before the relay binds. If one copy ever changes, tests in different files would behave differently for no visible reason. InGameSetup already holds the shared input helpers, such as the mouse-press sequence that ends in RunFrame, so Click belongs there next to them. FreePort is about harness infrastructure rather than in-game setup, so a static on GameHarness fits better. The "was this path received" check reads best as an instance method on the harness, h.Sent(path). Gacha's Answer and Press seem to belong with an OutGameSetup class, and that class still needs a look to confirm it has matching signatures.

I could leave a thin private forwarding Click in each test class and avoid touching the call sites. That would only keep the duplication alive under another name. I would rather call InGameSetup.Click directly everywhere. ItemsPlayer.Press is different because gacha tests use it heavily, so I will keep it and have it delegate to OutGameSetup.Press.

I need to keep behaviour exactly the same. The shared Click must still run a single frame after SendMessage, because the HUD tests assert the skill state and Sp right after the click. The pause test also checks `menu == null` straight after clicking close. The shared FreePort must stop the listener before it returns, the same as today, so the relay can bind the port. The free-port approach already has a small window in which another process could take the port. Centralising it does not change that.

There are other changes to make alongside this. GameHarness gains FreePort and Sent. Every call site in the coop, stage flow and gacha tests switches over to the shared helpers. Once nothing else in the HUD test file uses them, the TcpListener, IPAddress and IPEndPoint usings there can probably go. No new test is needed, because the existing HUD, stage flow, coop and gacha tests exercise every shared helper. What they must still show is that clicks take effect within one frame, that the relay starts on the chosen port, and that the server-path checks give the same true or false results as before.